The config updater fails on ordinary configuration files. If any `<binding>` element under system.serviceModel has no `name` attribute, looking up the FileManagerService binding (client config) or the StreamedTcpBinding binding (server config) throws. The same failure happens when the target binding lacks one of the attributes we set, such as `receiveTimeout` or `sendTimeout`. The error is reported and the file is left unsaved, so the message size and timeouts never get raised. Unnamed bindings should be skipped, and missing attributes should be added with the intended values, so these configs update correctly.

Right now both lookups use a Where over serviceModel.Descendants("binding") with the predicate `x.Attribute("name").Value == ...`. An anonymous binding has no name attribute, so Attribute returns null and reading `.Value` throws NullReferenceException inside the lambda. The exception is thrown from inside FirstOrDefault, which is what runs the predicate. The match is found, but then `Attribute("maxReceivedMessageSize").SetValue(...)` and the timeout setters throw again if that attribute isn't there. In both cases the exception is caught before doc.Save runs, so the file stays as it was. On the server side the existing comment points out this happens after the backup has been taken.

The fix is to compare `(string)x.Attribute("name")` rather than dereferencing `.Value`. The explicit string cast on a null XAttribute returns null, so unnamed bindings simply don't match. For the attributes I'll use `SetAttributeValue` on the element, which updates the attribute if it exists and creates it if it doesn't. I could guard each Attribute call with a null check and an Add, but that repeats what SetAttributeValue already does.

One thing I'm deliberately leaving alone: if there is no FileManagerService or StreamedTcpBinding binding at all, FirstOrDefault returns null and the next call still throws NullReferenceException. That case still reaches the catch with no save, so I'll only update the comments to describe it accurately. The comments also need to say that unnamed bindings are skipped and absent attributes are added.

The tests need fixtures that actually hit these paths. For the client config, put an unnamed binding before the FileManagerService binding, and leave receiveTimeout off the named one. The assertions should check that the second binding gets 630000000 and both timeouts of 00:15:00, and that the unnamed first binding is deep-equal to its original. The OtherService endpoint loses its bindingConfiguration because that binding goes away. For the server config, put an empty `<binding />` before StreamedTcpBinding and drop sendTimeout from the named binding. Then assert on the last binding, since Single no longer holds.